The help text for the recommended number of tasks is built awkwardly: it is one string.Concat call whose arguments already contain + concatenation. The builder should be plain, readable concatenation, and the help message the user sees must stay exactly the same.

The help-text method currently passes string.Concat three arguments. The first is a literal prefix, the second is m_lRecommendedTasks, and the third is a long literal that is itself joined with + to "\n\n" and to the formula line. Mixing the two styles makes the expression harder to read, and it hides what the call really builds: the prefix, the number, then the explanatory text with the formula. The output is correct, and the only problem is clarity.

I'll write the whole thing as one chain of + operators, and the result stays the same. With a string on the left, C# converts m_lRecommendedTasks through the same ToString path that Concat's object overload uses, so the number formats as it does now. I'll keep every literal, including the "\n\n" separator and the formula text, character for character. That preserves spacing and line breaks. A test should compare the returned string against the exact expected text for some value of m_lRecommendedTasks. Nothing else needs to change.